The interaction handlers for animals and monsters have local names that don't say what the values are. Each lazy lookup that resolves the Animal, PickupEntity, HoldEntity or monster component stores the interact entity's parent transform in a variable called `mt`. The catch-probability check draws its random number into a variable called `isHp`, which reads like a health flag rather than a roll. I want these locals renamed so the code says what they hold, making the catch and lookup logic easier to review. Behaviour must not change at all.

Each interact handler in this file lazily resolves components that live on the parent of the interact entity. When a cached field such as `mAnimal`, `mPickupEntity`, `mHoldEntity` or `mMonster` is null, the handler reads `entity.CachedTransform.parent` into a local named `mt`. If that is null it returns `EInteractType.None`, or null in the monster case. Otherwise it calls `GetComponent` on it. For the hold component it falls back to `AddComponent<HoldEntity>()` on the parent's game object. The name `mt` hides that this is the parent transform, and its `m` prefix looks like the member-field convention used right beside it (`mAnimal`, `mHitCount`). That invites misreading.

The catch routine has a local `isHp` holding `UnityEngine.Random.Range(0, 99)`. The value is compared against `hitValue`, which is `param2 + param3 * mHitCount` when advanced and `param0 + param1 * mHitCount` otherwise. The `is` prefix suggests a boolean and "Hp" suggests health, but the value is a uniform integer roll. The nearby comment already calls it "the roll", so `roll` matches both the comment and the value. The debug line keeps its "probability " text. Only the interpolated variable changes.

For the parent lookups I'm choosing `parent` over something like `parentTransform`. The type is already declared as `Transform` on the same line, and `parent` mirrors the property it comes from. I considered folding the repeated lookup blocks into one helper, because the first handler fetches the same parent three times. That would change structure, and possibly lookup order and early-return behaviour, which I don't want in a naming pass. So each block keeps its own local, scoped inside its `if`, and the same name can be reused in every block without clashing.

Edge cases matter only as things to keep. The null-parent early returns must still return the same values: `EInteractType.None` in the interact handlers and null in the monster handler. The order of checks stays as it is. The first handler resolves animal, then pickup, then hold. The second resolves pickup, then animal. The HoldEntity auto-add must still target `parent.gameObject`. Both `Random.Range(0, 99)` bounds and the strict `<` comparison stay exactly as they are, as the comment documents, so the catch odds don't move. I need to make sure `parent` doesn't shadow a field or property of the same name in this class. A Unity `Component` subclass would have `transform.parent` but no bare `parent` member. I'll still check the class's base type to be sure the rename compiles cleanly.

Other files are getting similar tidying in the same sweep. That includes a name array renamed to reflect that it holds nicknames, a misleading `isTool` that actually flags crops, and redundant casts. Nothing here depends on those. I should still grep for any other `mt` locals in this file that belong to the same pattern, and make sure I don't touch identifiers that are part of a public surface.

Since behaviour is unchanged, a test would mostly confirm equivalence. With a seeded Random, the catch outcome for given `param0`/`param1` and miss counts should match before and after. A roll of 39 against a hit value of 40 succeeds, and 40 fails. Interacting with an entity whose transform has no parent should still yield None or null. A parent missing HoldEntity should end up with one added.